Several test classes capture console output in their own way. This map editor test swaps Console.Out by hand and restores it without a try/finally, so a throwing step leaves the console redirected for every test that runs after it. All the tests should capture what the game prints in one shared, reliable way.

Right now the map editor test keeps Console.Out in a local and points it at a StringWriter. It then opens the ids "", "x", "99" and "11", runs the create-map presses, and only afterwards restores the console. Nothing guards the restore. If Open or TestGame.Run throws, Console stays pointed at the StringWriter and later tests lose their output. ShopAdTests already has a private Out helper that restores in a finally, and BootTests writes the same try/finally out again by hand. The helper should live on TestGame, the shared test driver, so every test uses the same code.

In this test I wrap the loop and the Run call in a lambda passed to TestGame.Out. The file uses the `using System;` import only for Console, so I can drop it. I assert on the string it returns, keeping the count of five "Error: " matches. ShopAdTests and BootTests switch to the shared helper as well. Whatever the lambda does, the test should still find exactly five errors and then the unchanged map state.